If a connection is closed right after it is opened, before the background reader has started, the reader can still start and keep running on a connection that should be closed. Closing a connection must always stop its reader, whatever the timing.

Right now ReadWorkerThread sets _pipeActive = true as its first statement, on the worker thread. The comment there even says this is so a CloseConnection that runs first gets "undone". That is the race. The opening method starts the worker with Task.Factory.StartNew. If CloseConnection clears the flag before the task is scheduled, the worker then turns it back on and loops for a connection the caller believes is closed. The fix is to set _pipeActive = true on the calling thread just before StartNew. Then any CloseConnection that follows, early or late, sees the flag and its clearing sticks. I am not keeping the assignment in the worker and adding a guard there, because the worker cannot tell "not started yet" apart from "already closed".

CloseConnection probably has to clear the flag and unblock any pending pipe wait. I still need to check that path, and whether _pipeActive is volatile or set under a lock so the worker sees the change. A test should open and then close at once, before the task runs, and check that the read task completes and does not keep looping.